Several popup and scene scripts hold a computed value in a single-use temporary and then assign it on the next line. Examples are the icon x-offsets in TwoButtonMessagePopup. This clutters short methods for no gain. Tidy these spots so each value is written directly, with behaviour left exactly the same.

In TwoButtonMessagePopup, the ruby icon's x position is computed into a local float called pos. That is -BuyRubyText.text.Length * 40 - 70, and it is then copied into rubyPos.x. The confirm icon does the same thing: a float named value, -ConfirmNumberText.text.Length*20 - 10, is assigned to pos.x. In both cases the temporary adds a line and nothing else. Having a float named pos next to a Vector3 named pos in the other method is also mildly confusing. I'll assign the expressions straight to the vector components. The arithmetic stays the same, the int result still widens to float, and the comments' examples (x = -190, x = -70) still hold.

The same pattern shows up elsewhere, so I'll treat those alike. ReceiveRubyPopup has xPos. EndingWindow has the background colour. Title and LoadingScreen each put the AsyncOperation in a local before yielding it. I'll also rename transRubyText to rubyTextPos. No behaviour should change, so existing popup layout and scene-loading checks should pass as before.